The ParamChanged handlers across the tool classes are cluttered with single-use locals: event codes copied into a variable just to switch on them, and ROI or input names converted into a string only to be passed on once. I want these inlined so the handlers read more directly, with no change in behaviour.

In this handler, the EXTERNAL_ROI_EVENT branch stores Convert.ToString(pe.value) in roiName and then calls AddInput(roiName). The EXTERNAL_REMOVE_ROI_EVENT branch does the same with roiToRemove and RemoveInput. Each local is used exactly once, so passing the conversion straight to the call reads more cleanly. Convert.ToString is still called once per branch. Behaviour stays the same: a null value still becomes an empty string, and the matching ToolEventArgs is still raised after the call, whatever AddInput or RemoveInput did.

Because the locals go away, these case labels no longer declare variables that share the switch's scope. That is why a sibling tool can drop the braces it used only to let two cases each declare str. I am applying the same cleanup to the other tools' ParamChanged and RoiChanged, inlining pe.type and re._eventType in the switch headers and inlining single-use ToolEventArgs. The existing tests for these events should still pass unchanged, since this is a pure refactor. They should cover a null pe.value, which reaches AddInput as "", and check that each event is still raised.